When a project is already open and the user creates a new one or opens another, the close prompt asks whether to save first. Choosing Yes saves the current project and then does nothing more, so the new or chosen project never loads. Only No lets it go through. Yes should save and then continue, and only Cancel should stop. Separately, launching the calculator can hang the UI in a tight loop when no main window handle shows up.

Both OpenProject and AddNewProject call CloseProject while refreshes are suspended. They return early when the answer is Cancel or Yes, and the comments treat that as intended. From the user's side it is a bug. Yes means "save, then carry on", but the method leaves straight after the save and never reaches the template copy or the open dialog. I'm narrowing the early return in both places to Cancel only and rewriting the comments to match. The finally block already lifts the refresh hold and clears the reports, so it covers the Cancel path unchanged. When ignoreMsg is set, OpenProject uses MessageBoxResult.None, which already falls through. I'm not adding a second save or close step after Yes. That assumes CloseProject really leaves the project closed on Yes, which I still need to confirm. A test should show that Yes and No both continue to load and that Cancel leaves the current project in place.

The calculator launcher spins in an empty do/while on p.MainWindowHandle. That value is re-read on each access while it stays zero, so the loop can spin forever and freeze the UI. After WaitForInputIdle I'll call p.Refresh once. If the handle is still zero I'll return without calling SetWindowPos, instead of polling with a timeout. Losing topmost placement in that rare case is acceptable, but blocking the UI thread is not.